Several places in the battle code cast a Vector3 to Vector2 explicitly when assigning to a Vector2 local, even though Unity already converts implicitly. The casts add noise and draw redundant-cast warnings. The code should read cleanly with the same behaviour.

In BattleInBattleAnimation, the charge sequence saves the monster's transform.position and transform.localScale into Vector2 locals, defaultPosition and defaultScale, and restores them after the charge. Both sources are Vector3, and each is wrapped in an explicit (Vector2) cast. Unity defines an implicit Vector3-to-Vector2 conversion that drops z in the same way, so the casts do nothing. BattleScaleChange has the same pattern on the result of Camera.main.ViewportToWorldPoint. I'll remove the casts and leave the declared types and the rest of the logic as they are. Other files probably follow the same pattern, and I'll sweep them too.

Keeping the Vector2 declarations matters. Switching to var would make the locals Vector3 and carry z, which could change what gets restored later. Since the compiled conversion stays the same, I don't need a new test. A quick playthrough of the charge animation and the screen-scale setup is enough to confirm position and scale still restore correctly.